The warning e-mail about a paid Transfer booking that is missing in the Ixtarel system has to keep working now that the shared e-mail sending call takes one more argument. It should still go out with the same subject, data, template and recipients.

Today this task builds a data dictionary, including "[created]" with a "no info" fallback, and calls answer.Send with the context, the subject "Warning: Paid booking is found in Transfer and missing in Ixtarel system - {pnr}", the data, the "Task.Daemon" template and the to and cc addresses. The mail Send that this call resolves to probably now expects a further argument after cc. Elsewhere a notification passes a key built from batch id and address at that point, followed by an e-mail type. I have nothing comparable to pass for this warning, so I pass null explicitly. That keeps today's behaviour and does not invent a key that could change how repeated warnings are handled.

I also bring in BrivoLio.Settings, probably so settings such as the back-office culture resolve without full qualification. A test should check that the warning still goes out once per call, with the same subject, template and recipients, and with a null for the new argument.